In the P331 adaptive-learning scene of the player, the correct-answer window that slides in after a wrong answer is not set up properly. The two devices for two-inequality questions hang off the game object, not the window's panel. The single-inequality device is left as is. Nothing places the inequality, the arrow and the number apart. So the answer may show outside the window, fail to slide and hide with it, or stack its parts on top of each other. The devices should sit in the panel and be laid out readably.

Right now the GameManager_P331_AL scene setup creates two P331_CorrectAnswerDisplayDevice objects, named Device0 and Device1, under game.transform. It assigns them to the private twoDevices field and does nothing else. The oneDevice field is not touched here, and none of the devices is put into the correctAnswerUI window. Their labels and arrows are given no positions either. A wrong answer can therefore show devices that are not children of the window's panel. Their question label, arrow and number may sit at one point.

I'll keep the created array in a local, fetch oneDevice with Get, and pass all three game objects to InAnswerWindow together with the CorrectAnswerDisplay. That reuses the existing helper for parenting into the panel, hiding, and sliding with it, so I don't write that logic again for this scene. The two devices go one above the other at y 150 and y −150. In every device, including the single one, the question label goes above at (0, 60). Both arrows share (−60, −60), since only one of them is ever active. The number goes to the right at (60, −60). Both arrows sharing a spot is fine as long as the game turns on exactly one of them.

The test should play to game over and, after a wrong answer, check several things. No device is active before the window slides in. Once the panel reaches zero, only the devices matching HasQuestion2 are active, and they are children of the panel. Each device shows its question and number text, and the right arrow is on exactly when the sign is GREATER, with the left arrow the opposite. The shown parts all sit at distinct world positions. Everything hides again with the panel.